The SME device properties dialog can only read and write the project the device currently records with. The device keeps several stored projects in numbered slots, and there is no way to view or edit the others from the dialog. Users have to make a slot the recording project first just to change its settings. The source and destination choices should list every project slot the device has. The slot used for recording should keep its familiar "current" label and remain the default. Picking any slot should load from it or save to it directly.

Right now the constructor fills both the source and destination combos with two entries: the file, and the device's current project. It then selects index 1 in each. The load and save handlers switch on the selected index. Case 0 works with a file. Case 1 opens an `SMEConnection` and sends `CommandGetProjectProperties` or `CommandSetProjectProperties`, always with `ProjectPropertyType.eReceiveProject`. So only one slot can ever be reached. The commands already take the project as a parameter, so the gap is in the dialog, not in the protocol wrapper.

The slot is sent to the device as a single ASCII digit, which caps it at ten slots. I'll put that limit in one named constant rather than scatter a 10 around. The natural mapping is that combo entry 0 stays the file and entry n + 1 is slot n. The handlers can then replace `case 1` with `default` and pass `index - 1` straight to the command. This is cleaner than adding one case per slot or a separate lookup table. I keep the existing "current" label for the slot that equals `eReceiveProject`, and give every other slot a new formatted string that takes the device name and the slot number. I comment it as slot 0, the recording project.

Selecting index 1 still lands on slot 0, so the default the user sees is unchanged, provided `eReceiveProject` really is 0. I need to confirm that. I also need to confirm it compares cleanly with an int, since I'm comparing the loop variable against it. `default` is only safe because the combos contain exactly the file plus ten slots, so no index outside 1..10 can reach it. I also need to check that both command classes accept any slot from 0 to 9 and encode it as one digit. They might special-case the receive project. The new slot label needs an entry in every string resource table, with placeholders for the device name and the number. The change-detection copy after a successful save works as before and doesn't care which slot was written.

A test should pin down several things. Both combos have eleven entries. Entry 1 carries the current-project text, and entries 2 to 10 carry slot labels with the right numbers. Choosing entry n sends a get or set command for slot n − 1. The initial selection is still entry 1. Ideally one check would also cover the command encoding for the highest slot, 9, to catch any off-by-one against the single-digit limit.